When a user lacks a global right, or the product edition excludes a feature, the main menu hides that item, but the matching ribbon button stays visible and still runs the same action. The ribbon buttons should be shown or hidden exactly as their menu counterparts are, so the two cannot disagree.

Today SetupSystemMenus sets Available on the system menu items (_mnu_user, _mnu_cabinet, _mnu_scan, _mnu_backup, the log items and others) from global rights and the edition. Nothing updates the ribbon buttons that call the same handlers. A restricted user whose menu lacks User or Cabinet management can still open those screens from _rbtn_user or _rbtn_cabinet. Recover data is set in a separate method, so _rbtn_recover_data is left unmanaged there as well.

I will copy each menu item's Available into its ribbon buttons' Visible at the end of SetupSystemMenus, after all the Available values are final. I will also do it right after _mnu_recover_data is set. Computing rights a second time for the ribbon risks the two drifting apart, so reading the menu values is the better choice. Some menu items map to two buttons: scan, backup, and the error and diagnostic logs under _mnu_system. Each of those buttons gets the same value. In the user-rights test, where User and Cabinet menus are unavailable, I will assert that neither _rbtn_user nor _rbtn_cabinet is Visible.